The config wrapper classes for density, default density, MEP load and MEP length templates each live in one file as a single closed class. New members need to be added to them from another source file without crowding this one further.

Right now SHDenComfig, SHDefaDenComfig, SHMepLoadComfig and SHMepLengthComfig are plain public classes. Each wraps an XML template object held in a private m_xmlTemplate field, and each has a constructor that takes that template. Because they are not partial, any extra behaviour would have to go into this already long file. A subclass would not work well either, since m_xmlTemplate is private and a derived class could not reach it. Marking each class partial lets another file add members that share the same private state, and nothing here has to move.

The companion declarations in the other files must use the same namespace, QuanoZo, and the same access level. They must not declare the constructor or m_xmlTemplate a second time, or the build fails on duplicate members. I should probably also check that no other file already declares a type with one of these names. A test only needs to show that the project compiles and that members from the new part work against the wrapped template.